The table-type lookup in the script provider goes through an interface and methods with meaningless names (WjB, aI, aY, IB, WjV, Wji, jln). Reading or extending the code means guessing what each piece does. The goal is to give this lookup path descriptive names across the provider and its connection, so the code explains itself. Behaviour must stay exactly the same.

Right now ScriptProvider implements WjB, and it exposes two lookups. aI takes a StatementCommand. It reads the script info and, when "other:ispseudotable" is set, returns a Wji built from jln.Default. Otherwise it asks providerConnection.IB() for the WjB and passes the call on. aY takes a CommandContent and passes the call on to the same source. If that source is null, it falls back to the default. Both methods answer one question, "what kind of table does this statement produce", so I give them one name, TableKindOf, as overloads on the parameter type. The interface becomes TableKindSource, the result type StatementTableKind, the concrete value TableKindValue, the enum TableKindCode, and the connection accessor TableKinds().

Every other implementer and caller of WjB, and every use of aI, aY and IB, has to be renamed as well. The declarations of these types live in other files, so I still need to check each of them. Overloading could create an ambiguous call wherever a type converts to both parameter types, so I need to check that too. The null check stays only on the CommandContent path, and the pseudo-table shortcut stays where it is. A test should confirm that a pseudo-table script still yields the default kind, and that a null source on the content path also yields the default.